When a database command fails, the portfolio DAO methods do not always hand their connection back to the connection source. Each affected call can leave a connection open, and in a long-running server that leaks connections. IsPortfolioRepositoryEmpty, GetPortfolioId, AddLock and RemoveLock should close their connection whether the command succeeds or throws.

I am adding a test that the connection is closed on failure in SqlPortfolioDao and SqlPortfolioLockDAO. Both DAOs get a fake IConnectionSource whose NewConnection returns a fresh SqlConnection that is never opened. That means every command fails with an InvalidOperationException. The test calls IsPortfolioRepositoryEmpty, GetPortfolioId, AddLock and RemoveLock in turn, asserts that each one throws, and then asserts that the source received exactly four Close calls. The lock calls use the SID S-1-5-32-544 as the user.

Probably the close only happens after the command succeeds, so an exception skips it. The fix in those DAO methods is to close inside a finally, or through an equivalent scoped construct, that still calls the connection source's Close. Only that path is counted. Disposing the connection directly would not reach the source, so the count would not see it. I assert with ThrowsAny rather than a precise type because the exact exception type from an unopened connection may vary. Counting exactly four also catches a double close on the failure path of these four calls.